A unit's auto-cast choice for a skill does not survive an upgrade. If I switch auto-cast off, level the skill up, and look again, it is back on. The same probably happens when the display language changes. The on/off choice should stick to the unit and skill regardless of level or language. Separately, the cool-time fraction should start at a sensible neutral value before it is first computed.

The save path writes the auto-cast choice to PlayerPrefs under charData.unitID joined with detailInfo.title, and the load path reads it back under the same key. That title is display text. UpdateSkillDetailInfo rebuilds it per level, and it probably comes from localized strings too. An upgrade therefore moves the key. The new key has never been written, it reads as 0, and 0 means "on". That is why the player's "off" disappears. It also explains the current doc comment's requirement that the title be set before SetAutoCast. I'll key on unitID plus skillType.ToString() instead, because the type doesn't move with level or language. That requirement then no longer applies, so I'll drop that sentence from the summary. Choices saved under the old title keys are orphaned and will read as the default "on" once. I accept that rather than adding a migration from title text that may not be stable anyway. The test that reads the saved value directly has to use the new key.

While I'm here, coolTimeRate starts at 100.0f. Its comment says it holds a fraction like 0.2 once UpdateCoolTime runs, so 100 before that point is probably far off scale for whatever uses it. Starting it at 0.0f is the neutral value. A test should long-touch to turn auto-cast off, check the saved int is 1 under the type-based key, call IncreaseLevel, and assert autoCast is still false.